The COM-registration side of the add-in needs two behaviours to be dependable. When looking for classes that can be exposed to COM, a project often holds files with no code model, such as resources or plain text. Those files must be passed over so the public classes in the project's code files are still found. When the project's buildable configurations disagree on registering for COM interop, some true and some false, the registration checkbox should show an indeterminate state rather than report one configuration's value as if it applied to all.

IDEWorker.EligibleCOMClasses walks a project's items and collects public classes whose file code model is C# or VB. The risky case is an item whose FileCodeModel is null, and probably one whose own ProjectItems is null too. If the walk dereferences either, or treats a file without code as the end of the search, it misses classes in later files. I want a test with a plain item first and a code item second. The code item's model reports C# and holds one public class with no attributes, so IsEligibleCOMClass should accept it. The expected result is exactly that class. I give the plain item a ContainingProject because the lookup probably reaches the project through an item. I leave everything else on the plain item at the mock's defaults, so null values are what the code meets.

For registration, DTEProperties.GetRegisterForCOMInterop returns a CheckState. A single configuration maps to checked or unchecked. The open question is mixed settings across configurations. Reading only the active configuration, or the first one, hides the disagreement and could lead a later write to overwrite one configuration's choice without notice. Indeterminate is the honest answer, and a tri-state checkbox can show it directly. I build the project from the existing CodeClassIn helper and swap the ConfigurationManager enumeration for two buildable configurations, false then true. The false value comes first so that returning the first value fails the test.

Whether configurations that are not buildable should count still needs a look. Here I mark both buildable so the test pins only the disagreement. The production code in IDEWorker and DTEProperties will probably have to change to make these tests pass, and I will check that before finishing. The tests should pin only observable results, namely the exact class sequence and the Indeterminate state, not how the code enumerates items.